Several managed proxy classes cannot be built directly from a typed native pointer. HVACLoadTypeProxy is one of them, and so are its space and building subclasses. Callers that hold an HVACLoadTypeElem pointer have to go through the generic Element path to wrap it, and they cannot say whether the proxy owns the native object. We want these proxies to be constructible straight from their native type, with an explicit ownership choice, so that wrapping stays correct and consistent across the proxy layer.

Right now HVACLoadTypeProxy derives from ElementProxy but has no constructor that takes the native HVACLoadTypeElem pointer. The doc comments on HVACLoadSpaceTypeProxy and HVACLoadBuildingTypeProxy describe upcasting to the shared load-type pointer and passing the owned flag through to the base. That means the base class needs an entry point that accepts the typed pointer plus ownership. I'll add two constructors. One takes the pointer and a U1-marshalled owned bool. The other takes only the pointer and defaults to not owned, so a borrowed reference is never freed by mistake. Both cast to global::Element* and forward to the ElementProxy constructor. This follows the same pattern I'm applying to the other element proxies, such as SketchPlaneProxy and SpatialElementCalculationLocationProxy, rather than inventing a new factory.

I'll also mark the two subclasses partial. HVACLoadTypeProxy is already partial, and the subclasses will probably get generated or companion members in another file, as BuildingOperatingDayScheduleProxy and MultiSegmentGridProxy do. Marking them partial doesn't change their behaviour. A test should check two things. First, a proxy built with owned=false must not release the native element on dispose. Second, a proxy built with owned=true must release it exactly once, including through the subclass constructors.